Several basic-data screens lose or corrupt data. Editing a department straight after adding it, before the screen is reopened, does not keep its department number. Editing an organisation blanks the stored address and phone unless the user types them again. Editing a product straight after adding it, from the product grid, can wipe fields such as the piece count. And when a product code contains letters, the suggested next code can be wrong. Each edit should keep every value the user did not touch, and the suggested code should follow the highest numeric code.

Three dialogs share one flaw: edit mode fills its fields from whatever the calling screen holds, not from the database, and the save then writes every field back. When the screen's copy is incomplete, the save overwrites good stored values with blanks. The trigger is usually adding a record and then editing it at once, before the screen reloads.

For departments, the add dialog builds a new tree node with Tag set to maxId and Text set to the child name, but leaves ToolTipText empty. A node loaded from the database probably carries the department number in ToolTipText, and the edit path probably reads it from there. So a node added in this session has no number to pass on, and renaming it can change DepartNo. The simplest fix is to set ToolTipText to DepartNo.Text when the node is created, so a new node looks like a loaded one. Reloading the whole tree after every add would also work, but it would lose the user's selection and expansion for no real gain.

For organisations, edit mode fills orgcode and orgname from the selected node, but address, leader and phone start empty. Saving then clears whatever was stored. When btnSave.Tag is not "0" (edit mode), I want to query TB_Organ by the OrgId taken from orgcode.Tag and fill those three boxes, so only what the user changes gets written. I'd rather do this than make the save skip empty fields, because skipping would stop anyone from clearing a field on purpose.

For products there are two faults. First, after an add, the row appended to the grid's table gets many fields from tbWares but not piece, spell or creator_id. Editing that row before a reload then probably hands blanks to the dialog, and Piece is lost. This is probably the add path, though it needs a check. I'll set those three fields on the row as well. Second, label1_Click takes Max(Code) as a string and converts it with ObjToInt. A letter code such as "YP001" sorts after numeric codes like "000777". It converts to a useless number, so the next code restarts low and may clash with a real one. The fix loads all codes, converts each with ObjToInt, and takes the maximum, with DefaultIfEmpty so an empty table still gives 1. Letter codes then count as 0 and are passed over. Loading every code into memory is acceptable for a product table. The comment should explain that letter codes are skipped, and that PadLeft never shortens a seven-digit result.

Edge cases: the organ lookup parses orgcode.Tag as a long, and Tag falls back to "1" when ToolTipText is empty, so it should always parse. If no row matches, the boxes stay empty, as they do today. A code like "000777" still converts to 777.

The tests should pin each case down. For departments, edit a freshly added node in the same form, check that DepartNo is unchanged, then reopen and edit again. For organisations, add with an address and phone, edit only the name and leader, and assert all three values. For products, seed one letter code and one numeric code, and check the suggested code against a test helper that finds the highest numeric code. Then edit the new row's specs straight from the grid, assert that Specs and Piece both survive, and expect three messages in order: one "新增成功", then "修改成功" twice.